The enums now name their "let the program choose" default `Program` and no longer use `None`. The flange sizing method also gains an Appendix-2-only option. This file still checks the old members, so the PCC-1 resize decision and the ANSI-flange reset no longer match the shared enums. They need to read the new values so both behave as before.

Right now the PCC-1 resize routine always runs `Pcc1AppOCalc.Calculate()`. It then returns false when `CodeContext.FlangeSizingMethod` equals `None`; otherwise it acts on `RecommendedResizeAction`. `ResetIfAnsiFlange` switches an ANSI flange to a custom design only when its design input compares equal to `FlangeDesignInput.None`. I can't tell what that qualifier resolves to, since `FlangeDesignInput` is a property of type `Enums.FlangeDesign`, so that expression needs a look. Elsewhere, the flat-cover part's `FlangeDesign` property now treats `FlangeDesign.Program` as "no explicit input", and the nozzle-load lookup does the same. This check should use that same member so all three agree.

For the sizing method, I map the old opt-out to `FlangeSizingMethod.App2Only`. That way, choosing Appendix 2 sizing alone still skips PCC-1 resizing, while the Appendix O calculation itself still runs. I also need to search the whole project for any remaining `None` references on these enums.

Tests should pin down three things. With `App2Only`, the routine returns false even when a resize is recommended. An ANSI flange whose input is `Program` becomes custom. An explicit design input is left unchanged.